The deserialization class in the Moon.Mellaren.Generated namespace does not build. Several of its deserialize methods (those named D_TD_0__…) take an out parameter but have empty bodies, so the C# compiler rejects them because the out value is never assigned. This affects types such as Quantum.ActivityStatus, RealmPlayerSpawnData, FogOfWarSystem.PersistentData and the various AssetRef types. I want the class to compile, with these methods returning a well-defined, predictable value rather than throwing, so the project builds again and downstream code can run.

Each type in this class has a pair or triple of static methods. The S_TD_0__ serializer takes the value by ref for structs or by plain value for the others. The D_TD_0__ deserializer takes a DContext by ref, an int referenceTargetIndex, and an out parameter of the target type. For some types there is also a DM_TD_0__ method that takes the value by plain value. In the methods I am touching, every D_TD_0__ body is empty. That is the whole problem.

C# requires definite assignment of an out parameter on every path before the method returns. An empty body leaves the parameter unassigned, so each of these methods fails with the compiler's out-parameter error. The S_ and DM_ methods with empty bodies are fine, because neither ref nor by-value parameters carry that rule. The ten D_ methods are the only ones in this stretch that break the build.

The least invasive fix is to assign value = default in each D_ body. That satisfies definite assignment without changing any signature, so callers in the rest of the class, such as whatever the static TypeInstantiation constructor wires up, keep working unchanged. I considered two other options. Throwing NotImplementedException would also compile, but it would turn a build error into a runtime crash the first time any of these types is read. That is worse for anyone trying to run the project. Changing out to ref would free the body from assigning, but it changes the calling convention, and every call site would then have to pre-initialise the value. I would rather not ripple that through code I have not checked.

I need to be clear about what default means here. For value types such as the AssetRef types, EcsPersistentTile and StreamingNodeDangerLevelPersistentState (which probably are structs, judging by the ref in their serializers), it gives a zeroed instance. For EcsPersistentData, RealmPlayerSpawnData and FogOfWarSystem.PersistentData, whose serializers take the value by plain value and which in the first two cases also have a DM_ method, default is probably null if they are classes. A caller that dereferences the result straight after deserialization could then hit a null reference. That is worth a look at the call sites. It is still strictly better than not compiling. If a nullable context is enabled, assigning default to a non-nullable reference may also raise a warning. The referenceTargetIndex and context arguments stay unused, which matches the current behaviour of doing nothing.

No other files change, but the same empty out-parameter pattern may appear elsewhere. I should search for any other D_TD_ method, or similar out-based deserializer, with an empty body and give it the same treatment. I should also check whatever keeps these bodies in sync, so that the fix holds and the problem does not come back the next time these methods are refreshed.

For testing, the first bar is simply that the project compiles. Beyond that, a small test should call each of these D_ methods through whatever entry point the class exposes and confirm that it returns default for the type: zeroed for structs, null for classes. That pins the contract, so a later change to real deserialization logic is a deliberate behaviour change and not an accidental one.